The wizard pages that pick entities refer to their configuration slot under a different name at almost every call site. The same slot is called First, One, Primary or SelectRecipes, and the second slot is called Two, Secondary or SelectSites, depending on who wrote the wizard. This makes it hard to tell which pages share storage in the shared state and saved configurations. The settings page that adds recipe, ration and site selection pages at runtime should use the same slot naming as every other batch-processing and report wizard. Selections must still land where they do today.

In ConfigurationSettingsViewModel, pages are registered into the running wizard when certain settings are switched on. For recipes, it builds a SelectWithListControlPerfViewModel<ListRecipe> with ConfigurationObjectIndex.SelectRecipes, a read permission, a selection column and the default entity filter. For rations, it does the same with ConfigurationObjectIndex.SelectRations. In three places it builds a SelectWithListControlViewModel<ListSite> with ConfigurationObjectIndex.SelectSites:
- the plain site selection,
- the site analysis page,
- the site prices page.

These purpose-named members sit beside the positional names used elsewhere (First, One, Two, Primary, Secondary), which probably mean the same slots under different labels.

The index decides which configuration object a selection page reads from and writes to. So the naming matters. The entity list is the main object of a wizard, and an additional selection is the second one. In this settings flow the recipe or ration list is the primary selection and sites are the extra one. I will use ConfigurationObjectIndex.Main for the recipe and ration pages and ConfigurationObjectIndex.Index2 for all three site pages. This matches the lot/nutrient and recipe/dimension wizards, where the first list becomes Main and the second becomes Index2.

I considered keeping the purpose-named members as aliases. They would keep multiplying, since every new wizard adds its own name for slot one. Two canonical names make the sharing visible at a glance. I still need to check how the enum values are persisted. If saved configurations store the numeric value, SelectRecipes and SelectRations must already map to the same underlying value as Main, and SelectSites to Index2. Otherwise configurations saved before this change would load into the wrong slot. Where that is not the case, it needs a migration or explicit values rather than a silent renumbering.

The rest of the page logic stays as it is:
- The HasPage guards and registering at position 4 keep their behaviour.
- The site list still drops sites with id -1 and sites without read permission.
- The analysis and price pages still filter through FilterForGivenDomainTypeSecurityProperty on SiteId for IngredientSiteOverlay.
- DoPrintSiteAnalysis and DoPrintSitePrices are still set only when the page is actually added.

One edge case: recipes and rations now both point at Main. That is fine only if a wizard never holds both pages at once. The surrounding branches suggest it doesn't, but I should confirm that.

Every other reference to the old member names has to move too, or the build breaks once they go away. That covers the report helpers, the lot and recipe batch wizards, the external-constraint and active-product helpers, and probably more. The same pass aligns a few named arguments: the window-size parameters of GetOrCreateUserSettingForWindow, the configuration parameter of the wizard launcher, and the selection-column flag on the recipe perf page. Those call sites need to match whatever the callee now declares, so I'll check each signature rather than assume.

A test should turn on each setting in a wizard and check two things. First, the registered recipe or ration page reports index Main and the site pages report Index2. Second, a selection made on each page is written to and read back from the matching configuration object. A round-trip test should load a configuration saved under the old names and show that the selections come back in the same slots.